Each pipe test class keeps its own private copy of the helper that cuts an object's subtree out of a screen dump. The copies are written slightly differently but meant to behave the same. The steps that clear Easy level 1 (the guide) and Easy level 2 also live privately in one test class, so any other test that needs to reach level 3 or beyond has to repeat them. I want one shared subtree helper and shared "clear the guide level" and "solve Easy level 2" steps on the game session, so the tests stop drifting apart.

Today the pipe game tests have a private `Block(screen, name)`. It finds the first line whose trimmed text equals the name or starts with the name plus a space. It records that line's indent and takes the following lines while they are indented deeper. The main menu tests and the tool tests each carry a private `Node` that does the same thing. One collects lines into a list, the other joins a slice of the array. The name match is written with `TrimStart` in those, and with `Trim` in `Block`. For a line that starts with the name and a space those agree. A bare name with trailing whitespace is caught by the equality test in every version. So the three copies are one function with three spellings, and that is the problem.

I'll move a single public static `Node` onto `GameSession`, since every test class already holds a session and references that type. It will use the trimmed match and a start/end index scan joined with `string.Join(..., start, end - start)`. When nothing matches it returns an empty string, as all the copies do now. That matters: assertions like `DoesNotContain("level_component", Node(...))` depend on an absent node yielding "" rather than throwing. The first line is always included. The scan stops at the first line whose indent is not greater than the start line's. Siblings and the rest of the screen are left out, and only the first match counts when a name repeats.

The solving steps are the other duplication. `SolveGuide` opens Easy tile 1 and presses 1_0, 2_0, 2_1. `SolveEasy2` presses a fixed sequence, some cells three times, each press turning a pipe by -90. Both sit in the pipe game tests, where `MixLevel_ClearsOnlyWhenTheTwoFlowsMeet` chains them to reach level 3. I'd rather have `PassGuideLevel` and `SolveEasyLevel2` on the session. They will work from raw `Do` commands, so they don't need `OpenTile` or `Press` from one test class. `PassGuideLevel` starts from the main screen: Play, Easy, the first easy tile, then the three guided pipes with short waits and a longer settle at the end. `SolveEasyLevel2` lists each click explicitly, repeating a cell where the old code pressed it three times. I need to make sure the waits are long enough for each turn to finish before the next click. Otherwise a press during an animation may be dropped and the level won't clear.

I'm not merging `Line`, `OpenTile` or `Press` into the session. The guide test still drives those presses by hand, because it checks the finger and disabled buttons between each one. `Line` is a one-liner used only locally. I'll also add a `DrawLine` helper for the line game while I'm in the session class: over each cell, down on the first, up at the end unless told not to. Tests for that game probably want it, though those files still need a look.

Every call site then changes. `Block(screen, ...)` in the pipe game tests becomes `GameSession.Node(...)`, and so do the `Node` calls in the main menu and tool tests. `SolveGuide(game)` becomes `game.PassGuideLevel()` and `SolveEasy2(game)` becomes `game.SolveEasyLevel2()`. The private copies go away, so no class has a local function shadowing the shared one. Other test files may have their own copies as well, and I should search for them.

The existing assertions are the check. The finger must sit inside `pipe_item_1_0`'s node and then `pipe_item_2_0`'s. The balance panel's node must carry "Level Clear", the level name and the difficulty. The medal and difficulty components must report their counts. The Next and Mix tests must still reach level 2 and level 3 through the shared steps. If any of these fail after the move, the subtree cut or the waits in the shared steps are wrong.